The "Sem informações sobre o Peso no sistema." notice appears for every chart item except the weight, and an item missing from the pirometria list throws. Errors while plotting in historic mode also vanish silently. Users should see the notice only for weight and see every plotting error.

In the else branch, the weight check tests item1.Coluna != "PesoGusa". That condition is inverted, so the weight notice shows for every other item and never for the weight itself. It also dereferences item1 directly, so an item not found in _listaItensPirometria throws before anything is shown. I am switching to item1?.Coluna == "PesoGusa". The notice then fires only for the weight, which has no column to chart, and a missing item plots nothing and shows nothing. I will also fix the comment.

In the event handler, the outer catch is empty. Only the non-historic branch reports its errors, through its own inner handling, so failures in the historic branch are swallowed. Rather than add a second inner handler, I will catch Exception ex at the outer level and show ex.Message. That covers both branches and leaves finally untouched. Tests should cover four cases: a weight item shows the notice, another item does not, a missing item neither throws nor shows the notice, and a historic-mode failure produces a message box.